The artifact info popup, and the UI and gameplay code around it, are cluttered with explicit casts that do nothing useful: BigNum casts on values that already convert implicitly, Component casts on Transforms, a wrapped delegate, enums compared through int, and a null cast to Texture. This noise makes the effect, damage and cost lines hard to read and review, and easy to get wrong when edited. I want these expressions cleaned up so they read naturally. Every displayed text, cost check and computed value must stay exactly as it is today.

In the artifact popup, the effect lines wrap artifactData.EffectAdd and config.EffectAdd in (BigNum) before passing them to Utils.ToPercent. The next-damage line casts config.DamageAdd to BigNum before multiplying by Const.GetConst(Const.ArtifactDamageAdd). The salvage click casts cost to BigNum for Utils.IsEnough, even though cost is what ArtifactExchange receives. The same habit appears elsewhere: the ArtifactData damage and level-up cost formulas, gold rewards in PlayerStage, the DPS label and coin-limit field in NGUI_Main, and the fast-upgrade level comparison. There are also ((Component)item).gameObject, (int) enum comparisons, an explicit vp_Timer.Callback and a System.Action wrapper. None of these add meaning. BigNum probably has implicit conversions from the numeric types involved, and the operators then produce a BigNum anyway.

I am dropping the casts instead of adding typed helpers or changing field types, because the point is readability with no change in behavior. The risk is overload resolution. If Utils.ToPercent, Utils.IsEnough, BigMathTool.GetBigNumDes or BigMathTool.Ceiling has both a BigNum and a float or double overload, removing a cast could pick a different overload with different rounding or formatting. I still need to check each overload set before trusting the change. The arithmetic also needs a look. In the ArtifactData damage formula, the result must stay a BigNum before the (string) conversion. That probably holds because Const.GetConst appears to return BigNum, since it is compared against and multiplied with BigNum values, but I should confirm it so nothing collapses into float math and loses precision. In NGUI_Main, 1 / TapSpaceTime is now multiplied into TapDamage without a cast, so I need to make sure the product is still computed as BigNum.

The sign handling in the popup is unchanged. It still prefixes "+" or "-" from the comparison against 0, and the player-info list still adds only "+" for non-negative values. The zero-gap guard in the DPS update and the level-0 wrap in the damage formula are separate concerns. I am not touching them here.

A test should fix the exact output strings before and after. It should cover CurEffectTxt, NextEffectTxt and NextDamageTxt for positive, zero and negative effect values, and artifactBuyCost and the player-info effect text. It should also cover the IsEnough result when diamonds are just below, equal to and above the cost, the damage and level-up cost values for a few levels, and boss and gold-monster rewards. Every one of these must match what the current code produces.